In the DB4RC return-code enum, EOF is an alias for NotFound, while every other end-of-file style alias (EndOfFile, cEOF, RCODE_EOF and so on) means EndOfRecords. That is misleading, and EOF should mean end of records. The country-code routines that test for EOF today must keep behaving exactly as they do, treating a not-found result the same way as before.

Today the country-code code compares the product and user-defined return codes against DB4RC.EOF. Because EOF currently equals NotFound, those checks really mean "not found". The product path resets it to SUCCESS. The user-defined loop resets it, together with EXCEPTION, to SUCCESS, so only other codes end the loop. The Next path lets SUCCESS or EOF through and turns EOF into SUCCESS. Once EOF is remapped to EndOfRecords, these same comparisons would quietly change meaning. EndOfRecords would be swallowed as SUCCESS, and a real NotFound would escape, ending the loop or returning early from the Next path.

I could accept the new meaning here, but nothing in these routines shows that end-of-records handling was intended. The point is only to fix the alias, so I'll name NotFound explicitly in each comparison and in the comments, which keeps behaviour unchanged. Callers that relied on EndOfRecords, like the Unload/Load code, can switch to EOF freely, since the value is the same. Any other uses of DB4RC.EOF across the project still need a look, because their meaning flips. A test should pin down that a NotFound from Next is still reported as SUCCESS, and that EndOfRecords is returned as-is, not converted.